The enum classes, InaValueException among them, extend and call into a `pritatix.lang` namespace for their Enum base and `valueOf` lookup. The rest of this IKVM-based code expects the `java.lang` runtime. These enums should build against the standard `java` / `java.lang` namespaces, so they line up with the runtime the project actually ships.

Right now InaValueException imports `pritatix` and `pritatix.lang`, derives from `pritatix.lang.Enum`, and `valueOf` hands off to `pritatix.lang.Enum.valueOf` with the class obtained through `Util.getClassFromTypeHandle`. Yet its own `Signature` attribute already declares `Ljava/lang/Enum<...>`. So the metadata says the base is java.lang.Enum while the code references a differently named namespace. That mismatch is the need: the base type and the static lookup must resolve to the same runtime Enum the signature names.

The minimal fix is to repoint the two using directives, the base class and the `valueOf` call to `java` / `java.lang`, and leave the enum's members and behaviour alone. A type alias would be an alternative, but it would leave the inconsistency hidden. The same swap is needed in every other enum that still references `pritatix.lang.Enum`, for example PolyUnitType, SacType, SectionType and InaRequestService. Anything else still importing `pritatix` needs a look too. A test should check that `valueOf` returns the right constant for an exact name and rejects an unknown one.